Relative paths that start with more leading ".." segments than the fake base folder has levels lose segments when Utils normalizes them, so the result points to the wrong file. Deeply relative paths should keep every leading ".." intact, so generated links and file lookups stay correct.

The normalization in Utils resolves the incoming path against a fixed dummy base URI, takes the LocalPath, and, when the host matches, turns it back into a relative path with MakeRelativeUri and UnescapeDataString. This round trip collapses "." and inner ".." segments. It only works while the leading ".." segments fit inside the base. The base is now eight folders deep ("1/" through "8/"). Any ".." beyond that is clamped at the host root and dropped, so "..\..\…\cc\file.txt" quietly comes back shorter.

I could write my own segment normalizer, but the Uri round trip already does the work. The simplest fix keeps it and makes the base much deeper: 64 repeated "x/" segments built with a StringBuilder insert, instead of hand-writing a long literal. The limit still exists, but only at more than 64 leading "..", which is far beyond any realistic nesting. I also update the comment to say the base is many folders deep. A test should pass a path with more than eight leading ".." segments and check that all of them, and the tail, survive.